The custom scan view model is full of casts that do nothing: values cast to the type they already have, and an object cast inside a sender comparison. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour, as is being done across the other RPM2_ViewModel classes.

When custom scans are deleted, the loop over `csModel.CScanCollections` casts `cscObj.CurrentCustomScanchannelModel` to `CustomScanChannelModel` before passing it to `RemoveOptionChildElement<CustomScanChannelModel>`. That property is probably already typed as `CustomScanChannelModel`, so the cast does nothing. The elsewhere-similar call in the sibling file passes `s.CurrentCustomScanchannelModel` with no cast. In the name validation loop, `customScanTemp` is cast to `object` before being compared with `sender`. Because `sender` is probably an `object`, the comparison is already a reference comparison without that cast.

I still need to check one thing before dropping the `object` cast. If `CustomScan` overloads `==`/`!=`, removing the cast could change which operator is chosen or raise a reference-comparison warning. If there is no such overload, the comparison behaves the same. A test should confirm that a duplicate name is still flagged invalid, and that renaming a scan to its own name stays valid.